The analysis graph classes refer to the "no data" item marker and the Y-axis auto-scale mode through several different, inconsistent names: `DataProcess.DataKind.NoData`, `DataKind.UNDEFINE`, `AS60CalcItems.NONE`, `PointIndex.None`, `YScaleKind.Auto` and `YScaleModeKind.AutoScale`. The project should use one canonical name for each concept everywhere, so the graphs agree on when a record's items end and when auto-scaling applies, and the code builds against a single definition.

In this class, two loops walk `CalcItems` for a cut-down stage. Each loop stops at the first item whose `Index` equals the no-data marker, which it reaches through the qualified `DataProcess.DataKind.NoData`. `SetAxisY` tests `YScaleMode` against `YScaleKind.Auto`. When that test holds, it computes the Left axis bounds with `GraphScale.EUAutoScaleMin`/`Max`. Sibling graph classes spell the same checks in other ways. That suggests the enum naming has been consolidated, with `DataKind.NoData` as the shared terminator and `YScaleModeCode.Auto` as the auto-scale value, and every reference needs to move to those.

I only switch the names here. The `break` on the terminator and the auto-scale branch keep the same shape. I could keep `DataProcess.` as a qualifier, but the sibling files use a bare `DataKind`, so I use that here too. I should probably check that the file's usings resolve `DataKind` to the intended type rather than to some other type of the same name. The change has to be applied to every graph class at once, or the build breaks. A test should confirm two things for each graph class: plotting stops at the first `NoData` item, and auto mode still sets the axis limits from `MaxData`/`MinData`.